Printed forms come out wrong when the office application runs on Mono. The camera cards, photo ID stickers, order forms and order worksheet each lay out their pages in physical units, but on Mono the text and shapes land at the wrong size and position. The printed forms are used in the field with barcodes and photo boxes, so they have to print at their true dimensions on Mono just as they do on Windows. Whichever form is chosen, the page should come out right at the printer's resolution.

Today OnPrintPage switches on the selected form and hands eventArgs.Graphics straight to CameraCards, PhotoIdStickers, OrderForms or OrderWorksheet RenderPages. Those renderers set a PageUnit and draw in it, and some draw with fonts given in points. The cause of the bad output is that Mono's printing Graphics ignores PageUnit, so anything laid out in millimetres or display units is drawn at the wrong scale. I could rely on PageUnit on a bitmap's Graphics instead. But on a bitmap, text is still placed by pixels whatever the PageUnit, so shapes and text would disagree.

My plan is to render each page into a bitmap sized to PageBounds (hundredths of an inch) times the printer's DPI, then draw that bitmap into the page bounds. I fall back to 300 DPI when Resolution.DPInchX isn't positive. I give the bitmap a resolution of 25.4 DPI, so one millimetre is one pixel for text and shapes alike. A ScaleTransform of dpi/25.4 then scales that up to the real pixels. I clear the bitmap to white first, since a fresh bitmap is transparent.

The renderers have to change along with this. Each should set PageUnit to Millimeter and give coordinates in millimetres. The photo-box renderer's mm() helper goes and the worksheet's offsets become millimetres. Fonts become GraphicsUnit.World with sizes in points × 25.4/72. The barcode's DPI should follow the printer's resolution, not a fixed 100. A test should pin down that a rendered page's text and boxes fall at their millimetre positions in the bitmap, and that HasMorePages still comes from each renderer. It should also cover the 300 DPI fallback.